When the window resizes its grid, it takes its size from whichever window is currently in the foreground, not from itself. If another application has focus at startup or during a resize, the layout is computed from the wrong window's dimensions. The window should always size itself from its own bounds, and do nothing harmful before it has a native window. Comments that misdescribe the startup sizing and the paging handlers should be corrected too.

Today `ResizeCorrectly` calls `GetWindowRect(GetForegroundWindow(), out desktopRect)` and ignores the return value. Whatever window the user has active supplies the rectangle, which may belong to another application. The existing comment admits this. `SizeChanged` and the direct call after setting `WindowState` to `Maximized` both go through this path, so either can pick up a foreign size.

I'll pass this window's own handle via `new System.Windows.Interop.WindowInteropHelper(this).Handle`. That keeps the existing `RECT` and `Math.Abs` logic unchanged instead of rewriting it around WPF's `ActualWidth`/`ActualHeight`. `GetForegroundWindow` then has no callers, so its P/Invoke goes. The edge case is the direct call in the constructor path. Before the window has a handle, `Handle` is zero and `GetWindowRect` fails. The rectangle should stay all zero, so the width check skips the resize. I'll rely on that, not force a handle early: maximizing raises `SizeChanged` once the window really exists. The comment next to the maximize call needs rewording, because the direct call no longer "covers the state before any layout pass". It now changes nothing until a handle exists.

I'll also correct the misleading comment in the non-recycled row handler. It claims a short read leaves stale text. Per the paging setup, that handler probably only receives full pages, and the possibly short last page goes to the recycled handler. That still needs a look in `PagingSample`. A test should pin down that, with another window in the foreground, the computed size matches this window. It should also confirm that calling before the handle exists leaves the layout untouched, and that after maximizing the grid fits the window.